Connecting to a saved aggregation should use the aggregation's own mapping: every transmitter it names must be part of the connection, and the audio choices stored in the aggregation must apply. Without this, aggregations can't be connected as they were configured.

An aggregation item already builds its transmitter connection parameters keyed by uuid and keeps its own Mapping and EdidMapping, but it still goes through the inherited connection creation. That path probably doesn't take the aggregation's mapping as the source of audio selection or of the full transmitter set; I still need to check what the base version does. The fix is to override CreateConnection in the aggregation item itself rather than to special-case aggregations in the caller, because the item already holds everything the connection needs.

The Connection gets built from ItemInfo.Name, Uuid, Mapping, GetTransmitterConnectionParametersByUuids(), EdidMapping, the digital outputs and audio inputs by port index, and receiverSettings.Rs232Settings. When Mapping is null there is nothing to connect, so I return null, and callers must tolerate that. A test should check that the connection lists every transmitter uuid in the mapping, carries the mapping's audio choices, and that a null mapping yields null.